The ItemNo test helper fails or returns something unusable when it is given a name that has no matching item, because the lookup finds no row. It should return 0 in that case, the same fallback the habits-visit helper already uses inline. Then both helpers behave the same and the lookup lives in one place.

Right now ItemNo passes the result of Query for "SELECT edn_slno FROM emr_item WHERE edc_desc = @name" straight back as an Integer. When no row matches, Query probably returns Nothing or a DBNull-like value, and the implicit conversion either throws or gives a misleading result. The habits-visit function a few lines down already works around this. It runs the very same SELECT itself and wraps it in If(..., 0), so a habit whose name is not in emr_item gets itemslno 0 in emr_complaint.

I'm putting the If(..., 0) fallback into ItemNo, adding a short comment that 0 means "not an item", and having the habit loop call ItemNo(Habits(i)). That removes the duplicated query text, and the inserted values stay the same. The alternative is to leave ItemNo strict and keep the inline copy, but that keeps two lookups that can drift apart. One thing to check is that no caller of ItemNo depends on it failing for an unknown name. A test should pin two things: ItemNo returns 0 for a name that does not exist, and it returns edn_slno for a name that does.